The dialog tests each carry their own private reflection helper for invoking a control's protected On… methods. FunctionRowTests has one overload, TermRegistTests has another, and DialogTest's ClickCell does its own lookup on DataGridView. The copies differ in how they find the method: one matches by name only, the other by name and argument type. Tests therefore raise events in slightly different ways depending on which file they sit in. There should be one way for every dialog test to raise a control event as the control itself would, so new tests don't copy the reflection again.

Right now FunctionRowTests defines a private static Raise(Control, string). It looks the method up on typeof(Control) with BindingFlags.Instance | NonPublic by name alone and always passes EventArgs.Empty. TermRegistTests has a private Raise(Control, string, EventArgs). That one looks up on control.GetType(), passes the argument type e.GetType() to GetMethod, and invokes with the given args. ClickCell in DialogTest uses typeof(DataGridView).GetMethod(raise, …) with the name only, for OnMouseDown, OnMouseUp and OnMouseClick.

The TermRegistTests version is the sturdiest. Matching on the runtime type and the argument type avoids an AmbiguousMatchException when a control has more than one method with that name, and it reaches overrides on derived controls. The name-only lookup in FunctionRowTests happens to work for OnDoubleClick and OnClick on Control. It would not generalise once a test needs something like OnMouseDown with a MouseEventArgs. So I'll move that three-argument version into DialogTest as a protected static method. Both test classes already derive from DialogTest, so they pick it up without any other wiring.

I'm not keeping a two-argument convenience overload. Passing EventArgs.Empty explicitly at the three FunctionRowTests call sites and in the checkbox OnClick call is a small cost, and it keeps one signature. A MouseEventArgs passed in resolves against its runtime type, which is exactly what ClickCell needs. ClickCell can then call Raise(grid, method, click) in its loop. I'll rename its loop variable from raise to method so it doesn't read like the helper's name. One edge case: GetMethod with a parameter-type array still matches if someone passes a subclass of the declared parameter type, since the default binder accepts assignable types. For example, an EventArgs subtype passed to OnClick would still find OnClick(EventArgs) and invoke it. The current callers pass EventArgs.Empty (exactly EventArgs) and MouseEventArgs to the mouse methods, so they match. Later callers need not pass the exact type.

With the private helpers gone, System.Reflection is no longer used in FunctionRowTests or TermRegistTests, so those usings go. DialogTest still needs the import for the shared helper. It already uses BindingFlags in ClickCell, so I expect it's there, but I'll check. TermRegistTests callers already use the three-argument form, so only the removal is needed there.

No new test is needed. The existing behaviour checks are what have to hold. Double-clicking LblFuncBtn2Short_Func still shows CbFuncCommon at the label's Top with the expected items, and re-raising still selects 5. Clicking ChkFuncBtn3Short_Group2 still enables BtnWrite, and the write still lands 2 at offset 112 + 4 * 7. The grid cell clicks and the TermRegist drag tests should behave as before through the shared helper.